Text search in the list screens and the record counts build their SQL by pasting user-typed text, dates, states and ids straight into the query string. It only works because apostrophes are doubled by hand before each search part is formatted in, and every list view repeats the same pattern. I want all of these values passed to the database as query arguments. Search results and counts should stay exactly as they are, including for text with apostrophes. This matters because hand escaping is fragile and easy to forget when a new list view or search field is added.

Today TextSearchCondition lowercases the search text, strips diacritics and splits it into parts, keeping quoted parts whole. For each part it doubles apostrophes and runs string.Format over every field template whose setting is "true", inserting the escaped part at {0}. It ORs those pieces into one condition per part. CountRecords takes params string[] conditions and runs a COUNT(DISTINCT id) query with no arguments. The list views feed it templates such as "Task.name_nd LIKE '%{0}%'", and their tab conditions splice in values like ClosedTaskId, the approval state or the current time.

I'll switch the templates to use ? placeholders. TextSearchCondition will take a list of objects and append "%part%" once for every ? in each field it keeps, so a template with two placeholders, like the announcement title-or-description one, gets two copies. Counting ? characters is fine because the templates are fixed in code and contain no literal question marks. I could keep the string.Format approach and only escape better, but that still relies on every caller escaping correctly. CountRecords needs a real string[] for the conditions followed by params object[] args, so any existing caller that passes its conditions one by one instead of as an array has to change, probably in other list views as well.

Argument order must match placeholder order in the final SQL. The conditions array is tab, UserFilters, QuickFilter, search, FilterOnlyNotSyncedQuery, so the tab args go first and the search args are added after them. This only holds if UserFilters, QuickFilter and whatever Where adds for ForceNewRecords contain no placeholders of their own, which I still need to check. The % and _ characters typed by users still act as wildcards, as they do now. Tests should cover a search containing an apostrophe, a multi-part search against a two-placeholder field, a tab condition combined with a search, and that CountRecords agrees with the number of results.